When the oauth configuration node contains comments or whitespace between its service entries, the loader treats those as services too. It then crashes with a NullReferenceException instead of loading the real ones. Only actual child elements should become services, so annotated or formatted config files load cleanly.

The method iterates over every entry in oauthNode.ChildNodes and builds an AppOauthService for each one. It sets oauthVersion and appNamespace and then reads the name and signatureMethod attributes. ChildNodes includes comments, text, whitespace (depending on how the document was loaded) and CDATA. Those nodes have no attributes, so the attribute lookup probably dereferences null and throws. A missing attribute on a genuine element is documented to throw, but a comment in the config shouldn't. The fix is to skip any node whose NodeType isn't Element at the top of the loop. An XPath-based selection of elements would also work, but a type check keeps the loop otherwise unchanged.

The summary comment should now say "child element" rather than "child node". Elements missing required attributes should still throw as documented. A test should load an oauth node with a comment and whitespace between two service elements and assert that exactly two services are returned, keyed by name. A node containing only comments should return an empty dictionary.